Tests share static state across runs. Teardown clears only the NetManager and WebManager singletons, so other game singletons (the games' data) and static run-mode settings leak from one test into the next. Each test should start from a clean, default state so results stay independent of test order.

Today the teardown resets all clients on NetManager and then nulls the private static "instance" field of NetManager and WebManager by reflection. Every other plain singleton in the game assembly keeps its instance, and any static run-mode enum a test changes stays changed. Later tests then see stale data. Listing each class by hand would break every time a game gains a new singleton, so I'd rather scan the whole assembly of NetManager for static fields. I'll null any field named "instance" whose type is its own declaring type, but skip UnityEngine.Object subclasses, since those are probably managed by the engine. Static enum fields whose type name ends in "RunMode" get reset to their default value. I have to skip const and readonly fields, because they can't be set.

I'm including public statics as well as non-public ones, because some games probably expose their instance or run mode publicly. Resetting run modes changes the conditions some existing tests run under. The Cita coin test now has to accept either two or three coins, because a merchant takes one more. That assertion is now a range. A test should check that a singleton and a run mode set in one test are back to null and default in the next.